The concrete slab's modulus of elasticity at t0 and at too is read and written in this load-case class through the slab object's bare index, such as BetonPlatte(Zeitpunkt.t0). Other parts of the program reach the same value under different member names. The modulus should be reached in one explicit, clearly named way per time point everywhere. The 2014 load-case-1 workaround depends on this value: it briefly sets the t0 modulus almost to zero and then restores it. That workaround must keep behaving exactly as it does now.

In this method I save the slab modulus for both time points into Fa_t0 and Fa_too using the slab's default index. Inside the loop, for load case 1, I set the t0 value to 0.0000001. With that value set, I build schnittgroessen_t0_lf1 with the concrete practically removed. I then put Fa_t0 back before the four regular t0/too runs, so that their too minus t0 difference reflects the real composite long-term change. After the loop I restore Fa_t0 once more. In the lines here, only t0 is ever written; Fa_too is captured but not written back.

The trouble is the access pattern, not the arithmetic. The slab is indexed as if it were the modulus itself, while elsewhere the same quantity appears under other member names. Verbundtraegerschnittgroessen also uses the bare index, and the form code calls Emittelwert and Emod. I want one named, indexed property on BetonPlatte, E_Modul(Zeitpunkt), used for reading and writing everywhere. Keeping the default property would leave it unclear what "the slab at t0" means. Keeping several aliases would leave room for them to drift apart. So I switch every read and every assignment in this file to E_Modul. The other callers need the same switch, or they probably stop compiling.

E_Modul needs a setter, because this code writes through it. That setter must accept the tiny 0.0000001 value without clamping or rejecting it. If it did either, the load-case-1 run would quietly include the concrete again. The restore after the loop has to keep running. Otherwise the model keeps the altered modulus for all later calculations.

A test should check three things. First, the load-case-1 t0 section forces match a slab-less calculation. Second, after the method returns, E_Modul at t0 equals the value it had on entry. Third, E_Modul at too is unchanged. I would also compare the regular t0 and too results before and after the switch, to confirm they are identical.